When the Zenbevel extension is activated, the switch of the client to its Home view happens on a thread-pool thread instead of the host's UI thread. Because of this, the client's view-changed handlers and UI code run off the UI thread. The switch should happen once, shortly after activation returns, on the thread that activated the extension. The tests should confirm this.

Right now the activation code starts a 1 ms System.Timers.Timer with AutoReset set to true. It hooks OnGoToHomeViewTimerEvent straight to Elapsed. Elapsed fires on a thread-pool thread, so the home-view switch and every ActiveViewChanged handler run there. The handler also has to kill the timer itself to keep the switch from repeating. My plan is to capture SynchronizationContext.Current at activation time and have Elapsed post the handler to that context, so it runs on the host's UI thread. If there is no context, I fall back to a plain SynchronizationContext, which still posts to the thread pool. That keeps non-UI hosts working as they do today. I'm setting AutoReset to false so the timer fires exactly once. The handler still kills the timer, which should be harmless, but I'll check it. I'm keeping the timer instead of calling the handler directly because the switch has to wait until the activation handler returns.

Posting only works if the activating thread pumps messages. The test therefore activates on its own thread and calls Application.DoEvents while it waits for ActiveView and the console log. The harness program also pumps with DoEvents instead of just blocking on WaitOne. The test should record which thread raises ActiveViewChanged and assert that it is the activating thread, along with the checks on Home and the log.